Today the library's kept history of each watch's days does not follow what the watch itself reports when it connects. The kept history, including the last days the watch adjusted itself and the last day it charged, should become what the watch reports. Then the self-check and these dates reflect the watch's real state.

StatusData keeps per-watch lists in mWatchStatus, plus mLastAdjust and mLastCharge dates. The watch's status read on connecting carries its battery level and a full day-by-day history. That history should stand in for what is kept, not be merged into it. So I want one call that takes the list and makes it the watch's history: sorted by Date, since the watch's order isn't guaranteed. It also rebuilds the last-adjust and last-charge dates from scratch. If I only updated the dates when a day has counts, a history with no adjustments or charges would leave stale dates, so I remove both entries first. Then I walk the sorted days so the latest nonzero day wins.

Dates arrive as yyyyMMdd integers, so I split them by division and modulo into a DateTime. A malformed date from the watch would throw, and that probably needs a look. A test should connect a watch whose status gives one day with adjust 2 and charge 1 dated today. It should then check that the single kept day matches and that LastChargeDate returns today.